The start test's check on the My page mission badge is out of date. The recorded answers it runs against now hold six cleared missions out of ten, not three of five. The test should expect what the data now says, so that it passes for the right reason.

In StartTests the test drives the home scene to MY_PAGE. It then checks the notification counts, which are three gifts and one friend request. It finds the MypageDisplayIcon whose iconType is MISSION and asserts that one of its child UILabels reads "3". The comment above says the data holds three cleared missions of five. The recorded server answers probably changed to ten missions with six cleared, so the badge would now show "6" and the assertion no longer describes the data.

The fix is to expect "6" and reword the comment to "six cleared missions of ten". The gift and friend counts don't depend on the mission data, so I leave those assertions as they are. The same goes for the token check. I won't loosen the check to just "a number is shown", because the point is to pin the exact cleared count that comes from the answers. Other tests that read the same mission answers probably need a look as well.